The tablet video player has no end-to-end test for its step and seek controls. Forward, back and the position slider can break, leaving the player position and the displayed time out of step, and nothing would catch it. I want coverage that pins down that these controls move both together.

The existing tests in this class start a ContentServerProcess, open an AppSession in tablet mode with a fresh data home, and drive the UI through app.Do and app.WaitFor. I can check the player's state by matching the "[video Playing …" marker, and the on-screen time text by matching a quoted "00:00:…" string. The forward and back buttons and the slider have no test at all. A regression in any of them could leave the video and the shown time disagreeing without any test failing.

I'll add one test. It opens "The new series" and waits for forward_inactive. It taps forward and expects a playing position and label in the tens of seconds. It taps back and expects single digits again. It then types 0.5 into the slider and expects 00:01:42, which is half of the 3:25 video rounded down. I keep the step assertions to a prefix, because the exact step size and the drift of playback timing make exact seconds fragile. Only the slider asserts an exact value, since that position follows directly from the duration.